The on-premise connector binds search results to directory objects by calling BindToObject directly on AdmSearchResult. Other code already binds through the shared AdmObjectBinder helper. All binding in this connector should go through that one path. The three call sites are where a tenant object ID is set or reset and where temporary-password recipients are resolved.

In this connector, SetM365ObjectId and ResetM365ObjectId each bind the search result with searchResult.BindToObject(null, false). They then wrap the object in M365StampingProperties. The temporary-password path does the same bind and casts the result to IAdmTop for ResolveValueReference. Related code, such as the Azure executors, already binds through AdmObjectBinder.BindToObject. That code now casts the returned object explicitly, which suggests the helper's return type and the binding API around it are being reshaped. Other call sites also gain explicit IAdmObject casts. The search-result instance method is probably going away or losing its IAdmObject typing, so keeping it here would leave this connector out of step or unable to compile.

The smallest fix is to route each call through AdmObjectBinder.BindToObject(searchResult, null, false) with the same arguments. I am not writing a local wrapper, because a second binding path is the thing being removed. I still need to check that the helper's overload for a search result returns IAdmObject. If it does not, the two stamping methods need casts, as the IAdmTop site already has. Tests should confirm that set and reset still stamp the same object, and that recipient resolution still reads attributes from the user bound from the search result.